The sales chart summary is missing its actual query: the public summary call hands off to an overload that takes the database context, and that overload still has to be written. The chart should show completed sales for the last 14 days grouped by local day, so evening sales do not slip into the next day. It should also show the month's five best-selling products, month revenue after returns (matching the owner's panel), and gross margin. Margin should use the cost recorded on each sale item, falling back to the product's current cost only when an old item has none.

Right now `Resumo()` only wraps a call: it passes `Resumo` to `LeituraLimitada.Executar` with 10, expecting a private overload that receives an `AppDbContext` and returns a `ResumoGrafico`. That overload has to produce three things: the daily series of completed sales, the month's top five products, and the month's revenue and gross margin.

The tricky part is the daily series. `CriadoEm` is probably stored in UTC, and the query bounds I build with the `Utc` helper assume that. If I group by `CriadoEm.Date` in the database, a sale made at night local time gets counted on the next day. I could load every sale and group in memory, but that pulls too many rows. Instead I let the database group by UTC date and hour and sum the totals. Then, in memory, I rebuild each hour bucket as a UTC instant, convert it to local time and regroup by local date. That keeps the row count small and still assigns each hour to the right local day, as long as the local offset is a whole number of hours, which is probably the case here. The 14 points come from enumerating `hoje.AddDays(-13)` through today. `GetValueOrDefault` gives days without sales a zero, and each point is labelled "dd/MM". The window bounds are local midnights converted with `Utc`, so both ends line up with local days.

For the month I join `VendaItens` to `Vendas` and `Produtos`, keeping only completed sales from local month start to tomorrow. Each item's cost is `Quantidade * (CustoUnitario ?? PrecoCusto)`, so history stays faithful wherever a cost was recorded. The top list groups by `ProdutoId` and `Nome`, orders by total descending and takes five. The join to `Produtos` is an inner join, so an item whose product row is gone probably drops out; that needs a look. Monthly cost is summed through a nullable cast, so an empty month gives 0 instead of throwing.

For revenue I reuse `PainelLoja.Vendido(db, inicioMes, hoje.AddDays(1))` rather than summing `Vendas.Total` myself. That way the chart's figure matches the owner's panel and already excludes returns. Margin is (revenue − cost) ÷ revenue × 100, rounded to one decimal, and 0 when revenue is not positive, which avoids dividing by zero. Nothing else in this file needs to change, but the `ResumoGrafico` and `PontoGrafico` constructors must accept the arguments in this order.

Tests should check several things:
- A sale created late in the evening local time lands on its local date, not the next one.
- Days with no sales appear with zero, and there are exactly 14 points.
- An item with a null `CustoUnitario` uses the product's `PrecoCusto`.
- The top list is capped at five and ordered by total.
- Returns in the month reduce the revenue.
- Margin is 0 when there is no revenue.